The Basic Control Demo is hard to read wherever it sets up sensor polling. Each time it attaches a poll handler, sets a poll interval or reads one back, it first casts the sensor slot on the NXT object to a pollable type. This happens in the connect routine and in the sensor poll handlers. Since the demo is the code people copy to learn the library, this noise suggests that sensors must be cast before they can be polled. The demo should instead use the sensor slots' polling members directly, with the same intervals and the same behaviour as now.

Right now the connect code assigns the four sensor slots on `GlobalVariables.TheNxt`. Sensor3 is an `NxtUltrasonicSensor`, Sensor4 is an `NxtNoSensor`, and the first two are set just above. The code then casts each slot to `NxtPollable` to hook its `OnPolled` event with a `Polled` delegate and to set `PollInterval` to 1000, 3000, 5000 and 7000. The handlers for Sensors 1, 2 and 3 cast again. Each checks whether the interval still equals its starting value, and if it does, sets it to 100, so the faster rate begins on the first poll.

The casts are only there to reach `OnPolled` and `PollInterval`. The sensor slot type on the NXT object very probably exposes those members itself now, so the casts add nothing except clutter and a wrong idea of how the API is meant to be used. Before I touch anything I need to confirm the declared types of Sensor1 through Sensor4. If those members are not reachable without a cast, dropping the casts won't compile, and this change belongs in the library rather than the demo.

I could keep the casts and cut the repetition by storing each sensor in a local `NxtPollable` variable, or by writing a small helper that hooks a sensor and sets its interval. Both still teach the cast, and that is the misleading part. Accessing the slots directly is the smallest change that shows the intended usage. It also leaves the structure of the connect loop and the handlers as it is, so the demo stays easy to compare against the library docs.

The edge case I care about is Sensor4, which holds an `NxtNoSensor`. Today the cast to `NxtPollable` succeeds for it, since the event gets hooked and its interval is set to 7000 without failing. With direct access, this still works only if the slot type gives `NxtNoSensor` the same members. The behaviour has to stay identical. That means the same starting intervals, the same equality checks against 1000, 3000 and 5000, and the same switch to 100. The `catch` blocks that write "Sensor N : Error" into the labels stay as they are. The comment in the connect code about a failed connect being caught inside the loop still applies, because the code path it describes does not change.

The cast also appears in the handler bodies for Sensors 1, 2 and 3, so every one of those spots has to be cleaned up together. Otherwise the file ends up mixing both styles. I should also look at the Sensor4 handler and anything else in the file that still casts to `NxtPollable`, and make them consistent if they exist. No other code file needs to change, provided the library already exposes the members on the slot type.

A check should pin down that the demo builds against the library without any `NxtPollable` casts in these places. On a connected NXT, each handler should first fire at its configured interval, and then every 100 ms after the first poll for Sensors 1 to 3. The labels should update exactly as before. Sensor4 should hook up and get its 7000 interval without an error being raised during connect.